Tapping a check block on the timeline removes only its direct children. A repeat nested inside the check leaves its own blocks and its repeat line behind, and nested content can stay in the scene as orphaned objects. Tapping a check should remove everything it holds in both branches, including nested repeats and their blocks, and it should leave the action list empty.

Today chkforwardclick walks the chkforward_handler's _myActions and _mynotActions lists and calls Destroy on each non-null entry. It clears both lists, destroys chknot and chkline inside try/catch, and then destroys the block. A nested repeat or check is destroyed as a bare GameObject, so its own children and line objects are never cleaned up. I want the check handler to own its teardown through a kill routine. That routine destroys both branch lists, sends a nested repeat or check through that child's own kill, removes the marker and line, and finally destroys the block itself. The click then only removes the block from _myActions, calls kill, and adjusts act_faselefasele, without a separate Destroy. I put this in kill rather than adding recursion to the click handler so the cleanup lives in one place. Destroy is deferred, so reading the RectTransform width after kill should still work, but I need to confirm that.

The test extends the existing tap-delete case. It builds a check with a repeat holding a forward block, puts a turn in the not branch, and taps the check. It then asserts that checkforward, turnleft, repeat, repeatline and forward are all gone and that the action list is empty.